The page-rotation test in DocumentsTests still has temporary debug hooks in it. They subscribe to ChangePropagated on the VRS image manager's Rotate090, RotateFront and TargetPage settings and print stack traces and state to the console on every change. They clutter test output and keep diagnostic-only code in the suite. The test should go back to just rotating the current page and checking the result.

The test now fetches the scan manager's VrsImageManager and attaches three ChangePropagated handlers. They write to the console whether the change was pushed, whether TargetPage is set, whether the manager's VrsCmdSettings is the same object as the page's, and a full Environment.StackTrace. All of these lines are marked //DBG. They were only for tracing how a rotation reaches the page's VrsCmdSettings. They do not assert anything, so they add noise without checking behavior. The investigation they served probably relates to fault handling in the server's ErrorHandlingBehaviorAttribute, which now sends a fault under the request's action.

I delete the four //DBG lines and nothing else. The test keeps its flow: set the current page to PageID(1, 1), call Jobs.RotateCurrentPage with CorrectionsSettingsID.Rotate090, and assert that page.VrsCmdSettings.RotateFront equals Rotation.Rotate_90. I do not turn any of the traced conditions into assertions, such as reference equality of the settings objects. That would tie the test to internal wiring instead of the observable rotation. The existing assertion is what the test should keep pinning down.